The attribute definition class in Infrastructure.ORM.Attribute is cluttered with redundant casts. These include casts to IValueAttribute, a cast of GetType() to MemberInfo, a cast of every string.Format argument to object, and a cast of a List to IEnumerable. They make simple methods hard to read and review. The code should read as ordinary C#, with behaviour unchanged: same loading, attribute creation, ToString output and ToDbAttributes result.

In LoadPersistedValue the cast on onItem.GetAttribute(this) is probably unnecessary because that call likely returns IValueAttribute already. I still need to confirm its return type, because if it returns a base type the cast has to stay. CreateAttribute returns a DbAttribute, which is converted to IValueAttribute implicitly as long as DbAttribute implements the interface. In ToString, GetType() returns Type and Type derives from MemberInfo, so .Name resolves to the same property with or without the MemberInfo cast. The object casts on the format arguments only make explicit the boxing that params object[] does anyway. ToDbAttributes returns a List<DbAttributeDefinition>, which converts to IEnumerable<DbAttributeDefinition> implicitly.

I'm only removing casts rather than rewriting anything, so the behaviour stays identical. That includes the odd ToString format that prints PublicId twice, under the labels PubId and PublicId. Changing that output is outside this cleanup and could affect anyone who parses it. Removing the cast in the ternary needs one branch's type to convert implicitly to the other's, so that is where I check the GetAttribute signature first. A test should pin down that ToString gives exactly the same string for a known definition. It should also check that ToDbAttributes yields a single element that is the definition itself. LoadPersistedValue should still create the attribute when it is missing and reuse it when it is present.